Two problems in the XML helper. First, listing the loaded messages also picks up any element named "message" at any depth, such as an item called "message". Only the top-level messages under SyncCom should be listed. Second, the string produced when converting an object starts with a byte order mark before the XML declaration, so it does not begin with the declaration and may not load as XML. The string should start directly with the declaration.

The message listing selects "//message" from the document element. That descendant axis matches every element named message, however deep it sits. An item added with the name "message" therefore shows up as an extra entry. It may also lack guid_message, and then reading that attribute through the indexer returns null and the loop throws. The other lookups in this class address messages as /SyncCom/message, so using that same absolute path here makes the listing consistent and leaves nested items out. I am not adding a null guard, because real top-level messages should always carry the guid.

In xml_ConvertObject, serializing straight to the MemoryStream lets XmlSerializer write UTF-8 with a BOM. Decoding the bytes then leaves U+FEFF ahead of the declaration. I plan to wrap the stream in a StreamWriter using a UTF8Encoding that emits no BOM. The writer must be flushed before ToArray, or the buffered bytes go missing. Stripping the first character afterwards would also work but is fragile. The test should check that two messages plus an item named message lists only "g1^g2", and that the converted string starts with the utf-8 declaration and loads through XmlDocument.LoadXml.